Every time something reads `Tlds` or `AvailableWhoisTlds` on `StringsValues`, the whole comma-separated list is built again from the public suffix rules. That list has thousands of entries, and callers may read these properties often, for example once per URL checked. Each read should return a list that is already built, with exactly the same content as today. The parsed rule arrays no longer need to stay in memory once the lists exist.

Today the class keeps two `Lazy<string[]>` fields, `AllRules` and `IcannRules`, so the embedded effective_tld_names.dat resource is read only once for each section. The properties do the rest of the work on every access, though. `Tlds` filters out the "*" and "!" rules, prefixes a dot and joins everything with commas. `AvailableWhoisTlds` splits each ICANN rule, keeps the last label, de-duplicates and joins. Both properties are fixed for the life of the process, so rebuilding them each time is wasted work, and every read allocates a new large string.

The lazy step should hold the final strings, not the arrays. I'll replace the two fields with a `Lazy<string>` for each list, put the existing filter, select and join logic inside them, and make both properties simply return `.Value`. Nothing else keeps the rule arrays, so `Rules` can return `IEnumerable<string>` without `ToArray()`. Each caller enumerates it once. Dropping the materialization is fine: the `using` block has already filled the `List<string>` and closed the stream before `Distinct()` is returned, so the deferred enumeration never touches a disposed reader. `Lazy<T>` defaults to thread-safe initialization, so concurrent first reads still produce a single value.

The output must not change. A test should check that `Tlds` still leaves out wildcard and exception rules and keeps dotted private entries. It should check that `AvailableWhoisTlds` holds only distinct last labels. It should also check that two reads return the same string instance.